Getting the two needed form master versions before working with a profile should be quiet. When nothing needs updating, the user should see no update dialog at all. When an update does run and succeeds, its window should close by itself, with no extra click. The call should say this directly in the updater's own terms, so the intent is clear. It should not lean on a general "silent" switch and an EULA setting.

Right now this method collects the needed versions from the form's Period and FormVer metadata. It calls _updater.UpdateFormMastersAsync with autoAcceptEula: false and silent: true. It then ignores what that call returns and asks _formAvailableVerifier how many of the needed versions are available. Exactly two means success, and one available form still counts as failure. What I want from the updater is narrower than "silent": no dialog when no update is needed, and the dialog closes on its own once the update finishes successfully. So I pass showDialogIfNoUpdateNeeded: false and closeIfCompletedSuccessfully: true, and I reword the comment to match. I keep the verifier check as the single source of the result, because that is the rule that one available form is still a failure. A failed update probably leaves its dialog open so the user can see what went wrong. I still need to check how the updater treats the EULA once that argument is no longer passed. I also drop the Infrastructure.Extensions and Runtime.Extensions usings, which are probably unused here now.

A test should pin down three things: the updater receives exactly these two flag values, the method returns true only when both versions are available afterward, and it returns false when just one is.